The charge enemy test's "blind" case does not check what its name claims. The enemy and the player sit on different rows and columns, so it never shows that a wall on a shared row blocks sight. It should, because that is the behaviour that matters.

Right now ChargeEnemyWaitsUntilItSeesThePlayerDownAClearRoad spawns the blind charge enemy at (13, 3) with the last Spawn argument at (19, 1). Those two cells share neither a row nor a column. So the case would pass even if line of sight ignored walls completely, and only the "seeing" case, along row z=1, tests anything. To pin down "a clear road", the blind enemy needs to be lined up with that target but with a wall in between.

In the maze map row z=5 reads #.....#.............#.....#, so (6, 5) is a wall. I am moving the blind enemy to (3, 5) and the target to (9, 5). Both are road cells on z=5, with the wall between them. I am also marking (6, 5) in the header comment so the intent is clear. The assertion stays the same: after one second the path is still just the start cell, P(3, 5). If sight checks only alignment and not what lies between, the enemy will probably move and the test will fail.